The companion code is hard to navigate: networking helpers sit inside the bookkeeping classes, and the default non-sentry mode is called "Normal", which does not match how the mod describes it. The classes need reorganizing and the mode needs consistent naming, without changing behaviour or saved worlds.

Right now DvergrCompanionManager does two jobs. It tracks one hired companion per owner player ID, and it also holds a static GetServerPeerID delegate bound once through AccessTools.MethodDelegate on ZRoutedRpc.GetServerPeerID for routed RPCs. That delegate is probably the only reason for the Runtime using. I will make the manager partial, along with DvergrForgePactManager, DvergrCompanionUnhireManager and DvergrCompanionComponent, so the RPC plumbing can live in its own part of the class. If the delegate stays in the same partial class, callers of DvergrCompanionManager.GetServerPeerID keep compiling unchanged. If it moves elsewhere, every caller still needs a look. Dropping the Debug and Signature usings also means HexLog and the signature types must still resolve some other way, and I need to confirm how.

I am renaming DvergrCompanionMode.Normal to Companion at every place that writes HexDvergr_Mode (hire and the unhire paths) and in the recall log. The mode is stored in the ZDO as an int, so the enum's numeric value must stay the same or existing saves would read the wrong mode. A test should pin that value and check that recall still reports the previous mode correctly.